Two task-update routines build their UPDATE statement with a throwaway string variable. It is declared outside the reminder-time check, assigned only inside it, and used just once to append the snooze columns. This adds clutter to SQL-building code that is already hard to read. We want the snooze clause appended directly, with no change at all to the SQL that results. Snooze columns should still be written only when the reminder time changes, and the WHERE clause should still come last. The aim is to make these update paths easier to maintain safely.

Both update routines work the same way. They set strInstr to a long "UPDATE TASK SET ..." list that ends in a trailing space. They then declare a local, strsinstr. If dtOldRemindTime differs from RemindTime, they assign ",SnoozeDateTime = @SnoozeDateTime,SnoozeStatus = @SnoozeStatus " to it and concatenate it onto strInstr. After that the WHERE clause is appended. The local has no other role. It is declared outside the if, it stays unassigned when the reminder time is unchanged, and it is read exactly once. It is a needless indirection. It also invites someone to reuse it later, even though it holds nothing meaningful outside that branch.

I considered a few alternatives. I could give the variable an empty initial value and concatenate it unconditionally. That would keep the indirection and add a pointless empty append. I could switch to a StringBuilder, but a single optional clause doesn't justify it, and it would clash with how the rest of these methods build strInstr. The simplest option is to concatenate the literal inside the if, keeping the existing "strInstr = strInstr + ..." form so it reads like the surrounding code. I'll do the same in both routines, because they were clearly written as a pair and should stay parallel.

The literal has to stay character-for-character the same. The leading comma is what continues the SET list after ApprovedBy = @ApprovedBy and its trailing space. The trailing space after @SnoozeStatus separates the clause from the WHERE text that follows. The comments around the first block spell out that the clause extends the SET list and that WHERE is appended last, and I'm leaving that order untouched. The condition is also unchanged: a strict inequality between dtOldRemindTime and RemindTime. When the two are equal, the snooze columns are left out and any existing snooze is kept.

Nothing else in these routines should need to change. Still, I want to check where the SnoozeDateTime and SnoozeStatus parameters get added to the command. If they are added only under the same condition, or added always and just ignored when unused, this refactor doesn't affect that. It's worth confirming while I'm here, though. A similar cleanup of an intermediate DateTime local is happening in another file alongside this one, in the same spirit of removing single-use temporaries.

A test should fix the exact SQL text each routine produces in both branches. When the reminder time changes, the statement must contain the snooze assignments right after the ApprovedBy assignment and before the WHERE clause. When it doesn't change, the statement must go straight from the SET list to WHERE. Comparing the generated strings from before and after this cleanup for both methods is the most direct way to show that behaviour is the same.